When a case has a positive balance (a shortage, not an overpayment), the clerk-keep overpayment fee is still chosen whenever a positive cutoff is configured, because any positive amount passes the threshold test. Only actual small overpayments should get the clerk-keep fee.

Right now the code chooses overFee = "OVERPAYMENTFEEClerkKeep" when amount * -1 <= cutoff and cutoff > 0. The comment says this is meant for small overpayments, meaning negative balances whose magnitude is at or under the cutoff, like -3.00 with a cutoff of 5. But negating a positive amount, or zero, gives a value that is never above a positive cutoff, so every shortage or zero balance also picks the clerk-keep fee. That fee is then looked up in FeeCalculation.Fees and passed to SelectedCase.AmountLeftToDisburse in the shortage branch right after, so a shortage ends up using the wrong fee.

The fix is to also require amount < 0 in the same condition. I prefer that over switching to Math.Abs, which would keep the bug. With the strict check, zero falls through to the ordinary overpayment fee. A balance of -8.00 with a cutoff of 5 still uses the ordinary fee, and -5.00 still uses clerk-keep because the comparison is <=. Tests should cover a positive amount with a positive cutoff, zero, -3, -5 and -8 against a cutoff of 5, and a cutoff of 0.